Base-data lists such as warehouses, shops, stores, trading units and employees need to be narrowed by what an operator's roles allow. Today nothing answers "which limit flags do this operator's enabled roles carry?" That answer is needed to scope those lists per operator.

The role data access class already reads and writes Plu_SS_Role rows, and RoleDbModel carries WhsLimitTag, EShopLimitTag, StoreLimitTag, BTypeLimitTag and EmployeeLimitTag. What is missing is a lookup from an operator to those flags. I will join Plu_SS_Role to Plu_SS_Oper_Role on RoleID, filter by OperID, and keep only enabled roles (Stt = 1). Disabled roles should not grant or restrict anything. I return every matching role rather than one merged record. An operator can hold several roles, and how to combine the flags (any role limited, or all) is a business-layer decision. I would rather not bury that rule in SQL.

When the operator has no enabled role, the result has to be an empty list and not null. Callers can then iterate it safely, and the doc comment promises this. I use the DataTableToListDefault converter for this, though I probably need to confirm it returns an empty list when the table has no rows. The user id goes in as the @OperID parameter, as the rest of this class does. Tests should cover an operator with two enabled roles, one with a disabled role that must be excluded, and one with no role, which must give an empty list.